The lobby controller no longer compiles against the rest of the project. It imports a JSON namespace with an unclear suffix instead of the standard Newtonsoft.Json.Linq. It calls logging and sound helpers by names that don't match what the shared Logger and SoundControl classes provide. It also carries several CoreBase imports it doesn't appear to use. The other controllers have the same problem, each with its own variant. I want the lobby controller to build against the one JSON namespace and the one logging and sound API the rest of the code uses. Its runtime behaviour should stay exactly as it is.

The lobby controller handles game selection, login responses and the admin-mail notice. Right now it pulls JObject and friends from Newtonsoft.Json.Linq.Sboy. It logs through Logger.Log and plays the popup sound through SoundControl.instance.PlaySingle. It also imports Us.Mobile.CoreBase.Query, Service, UI.Library, ObjectModel and UI.Library.Animation, though nothing in the class seems to touch them. The other controllers show the same drift, each in its own way. BetTableController and GameControl use Logger.Log. GameTableController2 uses Logger.LogDebug and Logger.ExceptionLogs. GameLoginController imports a different suffixed namespace and calls PlayAudioMessage and Logger.LogError. The names are unclear and inconsistent, and they don't line up with a single JSON library or a single logger surface.

The cause is a set of call sites spread over many files, each naming the same few things differently. Patching each variant with an alias or a shim would just keep the inconsistency alive. So I'll settle on one spelling everywhere. That means the plain Newtonsoft.Json.Linq namespace, Logger.LogMessage for ordinary messages, and SoundControl.instance.PlaySound for the popup sound. The sibling controllers are moving to the same names, GameLoginController and GameTableController2 included, so the lobby should follow.

In this file the work is mechanical, but I'll check each kind of call separately. The JObject usage stays the same: JObject.Parse, the indexers and ToString. It should resolve cleanly once the namespace points at the standard library. The logging calls here pass a single string argument. GameLoginController calls LogMessage with a second null argument, so I need to confirm the method takes that second parameter as optional. Otherwise the one-argument calls won't bind. The two PlaySound calls keep the "message" key and the false flag from the old PlaySingle calls. I still need to look at whether PlaySound treats that boolean the same way, so the admin-mail popup sounds as it did before.

The unused imports are worth dropping because they add noise, and they may bring in names that clash with the ones I'm standardising on. The risk is that one of them does supply a type the class uses somewhere in the long middle of the file. I'll let the compiler decide. If anything stops resolving, that import goes back. Us.Mobile.CoreBase and Us.Mobile.CoreBase.Controller stay, since BaseAppController and the handler attributes depend on them.

The log strings themselves, such as the "Id 1"/"Id 2" traces, the "login info: " dump and the mail-screen markers, stay character for character. Anyone grepping device logs will still find them. The control flow around them also stays as it is. That covers the pendingSessionKey comparison, the IsConnected check that routes through SendLoginRequest, and the retryAttempts > 0 guard before the admin-mail popup. Outside this file, every remaining caller of the old names has to move as well, or the build stays broken. I'll search the project for Logger.Log(, LogDebug, ExceptionLogs, PlaySingle, PlayAudioMessage and the suffixed Linq namespaces.

A test should first confirm that the project builds with only the standard JSON namespace referenced. Beyond that, it should check three things. A login response with evt "0" still parses Userid and Username into the prefs store. A non-zero retryAttempts still plays the "message" sound and shows the popup_mail_admin prompt. The lobby's log lines still come out with the same text.